The delegate tab screen is hard to read and easy to misuse because its names don't say what they hold. A bookmark-filter flag is called `_IsBookMask`. The attendance constructor's first argument is just `v`, stored in `AttenType`. The tab-loading callback is `_TabDetail`/`LoadDataFunc`. The API helper `GetDelegateData` actually fetches tab definitions. I want these renamed so each name states its purpose, consistently with the page they feed. Behaviour must stay exactly the same: same tabs, same bookmark filtering, same attendance filtering. This is meant to make future fixes in this area less error-prone.

`DelegateTabbedPage` has three constructors. The parameterless one and the one taking a single bool both reset `ApiParameters` to null and `SelectedTabIndex` to -1. The single bool is stored in `_IsBookMask`, and when default parameters are built it becomes `IsShortList` on each `ApiParameterModel`. So it really means "show only bookmarked delegates". The third constructor takes `bool v`, which it stores in the nullable `AttenType` and passes as the attendance-type argument to every `DelegatesPage`. Nothing in the name `v` tells a caller that. `TabLoadingPennal` takes an `Action<TabList>` named `LoadDataFunc`, keeps it as `_TabDetail`, and after awaiting `ApiCalls.GetDelegateData` posts the result to it on the main thread. That call hits the tab-detail endpoint and returns a `TabList`, so "data" undersells it.

Nothing here is broken at runtime. The problem is purely that misleading names make it easy to pass the wrong bool to the wrong overload or misread what the callback does. The fix I want is a straight rename. I'll use `_showBookmarked` for the flag, `attendanceType` and `_attendanceType` for the attendance value, and `onTabsLoaded` and `_onTabsLoaded` for the callback. `GetDelegateData` becomes `GetDelegateTabs`. I considered restructuring the overloads, for example an options object instead of positional bools, but that changes the call surface more than needed. It also risks altering which constructor existing callers hit. Renaming keeps arity and types identical, so overload resolution between the one-bool and the bool-plus-string constructors is unaffected.

`DelegatesPage` is the receiver of these values, so its constructor parameters should follow the same vocabulary: `showBookmarked`, `attendanceType`, `eventDate`, `bookmarkOption`. Then the call in the tab loop reads consistently. Its internal fields like `_MainbtnLists` and `TotleCount` are worth fixing in the same pass. The `GetDelegateData` rename is a public static method, so every caller needs updating. I should search the project for it. I should also search for any caller using named arguments against the old parameter names (`IsBookMask`, `v`, `LoadDataFunc`, `_IsBookMask`, `AttedanceType`, `EventDate`, `_BookmarkOption`), since those would stop compiling. Property names visible to other code, like `ApiParameter.AttedanceType` and `IsBookMask` on the page, I'll leave as they are for now to keep the scope contained. The same goes for the public statics `SelectedTabIndex` and `ApiParameters`.

Edge cases are mostly about not changing semantics by accident. `_attendanceType` must stay `bool?`, so the single-bool constructor still leaves it null and `DelegatesPage` still distinguishes null from false. The tab loop still indexes `ApiParameters[i]` by tab position. The callback must still be posted through `Device.BeginInvokeOnMainThread` rather than invoked inline, so it runs after the loading tab is added. The loading indicator is still set visible and not hidden by the loading page itself.

A test, or at least a manual check, should pin three things down. Constructing with `showBookmarked` true yields tabs whose `ApiParameterModel.IsShortList` is true. Constructing with an attendance type and event date forwards both unchanged into each `DelegatesPage`'s `ApiParameter`. The tab loader invokes its callback exactly once with the `TabList` returned by `GetDelegateTabs`. A clean build is the main guard against a missed caller.